Looking up a scene object by type, or as "Name:Type", returns whichever match comes first, even when it sits on a switched-off panel while an identical one is showing. Now that every popup window has its own PositiveButton and NegativeButton, a lookup by name can land on a hidden window's button instead of the one on screen. The showing match should win, with hidden ones still found when nothing matching is showing.

SceneObject takes two paths. The "Type#N" path already keeps only objects whose gameObject is activeInHierarchy. The plain and "Name:Type" path filters by name only and takes FirstOrDefault, so the result follows FindObjectsOfTypeAll's order. Once each popup Window gets real Button components under "PositiveButton" and "NegativeButton", many objects share those names and most probably sit on inactive windows. A lookup like "PositiveButton:Button" can then return a hidden one.

I don't want to filter out inactive objects. The summary promises lookups that work on switched-off panels, and some callers probably rely on that. So I'll sort instead, putting inactive Components after active ones. LINQ's OrderBy is stable, so the original order holds within each group. Objects that aren't Components sort with the active group, which keeps their behaviour as before. If nothing matching is showing, the first hidden match is still returned, and the error for no match at all stays the same. A test should put two same-named buttons in a scene with only the second window active, and check that the name lookup picks the active one.